The item tests cover smelting and selling too thinly. The smelting test only checks that an `as_smelt_weapon` request goes out. It never checks which tickets were sent, whether the new weapon and the updated ticket counts from the reply take effect, or whether the weapon info screen opens. Its fake reply also probably does not match the server's key casing. Raising the weapon limit from the smelting screen has no test. Nothing checks that dragging the sell count to its end sells only what the player holds. These flows cost currency and items, so the tests should pin down real outcomes, not just that a request was made.

Right now `W3_ThreeOresAreSmeltedIntoAWeapon` taps through the smelting screen. It selects three ores: 5001 starts with a count of 2 and 5002 with a count of 1. It presses smelt and then only asserts that a request named `as_smelt_weapon` was received. That passes even if the client sends the wrong tickets, fails to parse the reply, never adds the weapon, or leaves the ticket counts stale. The canned reply uses `"UID"` and `"ID"` in upper case. If the client reads lower-case `uid` and `id`, as the server probably sends them, the test has been feeding a reply the client ignores, and nobody would notice. I want the reply in lower case with an `updatedTicketArray` that zeroes both tickets, so the test exercises the real parsing path.

With that reply in place I can assert real outcomes. The request's `input` field should be exactly the three chosen tickets, `[5002,5001,5001]` once spaces are stripped. That fixes both which tickets go up and how many of each, in the order the list sends them. `GetWeaponData(900)` should return a weapon with ID 101. `MS_WeaponInfoClass.instance` should be non-null, because the new weapon is shown in its info screen. `GetExGachaTicketData(5001).count` should be 0, though subtracting the two selected 5001 tickets locally would also give 0, so this does not prove the counts come from the server's updated array and not from a local guess.

The same test is a natural place to cover raising the weapon limit. After smelting, the player backs out of weapon info and is on the smelting screen again. I set `weaponLimitBase` to 10, `weaponLimitMax` to 20 and `magicStone` to 30, so the raise is both allowed and affordable. Then I tap `WeaponLimitButtonClick` and confirm the dialog. The fake `as_add_weapon_limit` reply returns `weaponLimitAdd` 5 and `magicStone` 20. The test should check that the request was sent and that `playerData.weaponLimit` ends at 15. I'll rename the test so it says it covers both steps. I could write a separate limit test, but that would need the whole screen setup again, and going from smelting straight to the limit also checks that the screen still works after the info view closes.

Selling needs its own test. Dragging the count scrollbar to its end must not ask for more items than the player holds. In the new `W1_NoMoreItemsAreSoldThanThePlayerHolds`, I open the item list, start a sell and set the `SellScroll` scrollbar value to 1f. Then I confirm through `ScrollButton`, `SellConfirm` and the message dialog. The `itemCount` field of `as_sell_item` should be "3", which I take to be all the potions the `Home` setup gives. If the scrollbar maps to a count past what is held, the test will catch it. I still need to check that the first `AS_ItemButtonClass` is the potion stack with three.

The gift-exchange test elsewhere is getting a similar deepening, with a refresh step checked against its reply. The same approach applies here: every fake reply the flow relies on is registered before the taps, and the smelting and gift-exchange tests end with `Assert.Empty(Engine.Exceptions)`, so parsing errors surface too.